Several local variables in the sheet and field helpers have names that mislead the reader. In the scale and sheet-range update code, `ScaleStringInfo` and `RangeStringInfo` hold the matched action objects, not strings. In the cell-library reader, the collection of cell libraries is called just `list`. `refreshFieldListDisplay` copies its parameter into a second variable for no reason. These names make the action-lookup logic harder to follow and review. The names should say what each variable actually holds, and behaviour, logging and UI output must stay exactly the same.

The scale update code declares `ScaleStringInfo` as a `ScaleInfoAction`. It loops over the field's found actions, and when an action's `propDisplayString` matches the incoming `newScale`, it assigns that action and breaks. From then on, the variable supplies `propdblScale` and becomes `tarField.propselAction` and `propexcelImportselAction` when `updateSheet` is true. The sheet-range block works the same way with `RangeStringInfo`, typed as `SheetRangeAction`. It later supplies `propSubTitle1` and `propTitle` to the display-list copies and to `Globals.strResultsList`.

Calling either of these a "StringInfo" suggests it holds the display string itself. The nearby comments stress the opposite: the display string is only the lookup key, and the value being carried is the action found on this sheet. The name fights the comment. I want the names `sheetScaleAction` and `sheetRangeAction`. They say what the variable is, an action, and where it comes from, this sheet's own found actions, as opposed to the passed-in action, which may come from another sheet or from the copied list.

Two smaller cases get the same treatment. In `refreshFieldListDisplay`, `sheetToDisplay` is assigned `curSheet` and used exactly once, in the `foreach`. That alias adds a name without adding meaning, so I iterate `curSheet.propFields` directly. In the cell-defaults reader, `CellLibraryCollection list` is renamed to `cellLibraries`, so the `foreach (CellLibraryInfo info in ...)` reads naturally.

I am only renaming locals. I am not touching properties such as `propselAction` or `propDisplayString`, the types, or the `Globals` names. Those are used across the project, and renaming them would widen the risk well beyond a readability cleanup. The same kind of local-only cleanup happens alongside in the checkout routine, with names like `IsOpened`, `loginPath`, `bLogin`, `localPath` and `sb`. I should keep the naming style consistent between the two.

The main hazard in a rename like this is missing a use, especially one that the compiler can't catch. A comment in the alignment branch explains that `tarField.propselAction` equals `RangeStringInfo` only when `updateSheet` is true. That comment has to be updated to the new name, or it will point at something that no longer exists. Every reference is inside a single method scope, so any missed code reference will fail to compile rather than silently bind to something else. I still need to check that neither new name collides with an existing local or parameter in those methods. I am leaving the cast to `SheetRangeAction` in the `foreach` and the null checks exactly as they are, because this pass must not change behaviour.

No test should see any difference, and that is what tests should pin down. A matching display string should still set `propselAction` and `propexcelImportselAction` to the same action and update the copied display field's value. A non-matching string should still write nothing. The range path should still put `propSubTitle1` and `propTitle` into the results log with the same wording. `refreshFieldListDisplay` should still produce the same copied field list for a given sheet. The cell-defaults reader should still return the same entries from the same library set.